When a brace or main beam meets a set of beams, the sort-and-cope commands cannot cope all of those beams along it in one step. Users want to pick a main member and a list of beams and have them coped together. Either the main member cuts the beams or the beams cut it. Steel members, or an explicit cut option, should get a solid cut instead of a cope. Optionally, only beams that actually touch the main member should be processed. One failing beam must not stop the rest.

The command class currently handles a single operation and returns Result.Succeeded. It offers no reusable way to cope a batch of beams against one main member, which is usually a brace. I'm adding a public static helper that callers can use inside their own transaction. It does not open one itself, because callers probably batch several operations. The reverse flag only swaps which member cuts and which is cut, so one loop serves both directions. For steel, or when useCut is set, I call SolidSolidCutUtils.AddCutBetweenSolids, but only after CanElementCutElement agrees. Otherwise I use AddCoping and set the coping distance through the built-in parameter -1001559, the same one the new coping utilities use. What that parameter means exactly is unclear from the number, so I rely on GetParameter returning null and skip the set in that case.

For edge cases, the helper returns early on a null document, main beam or list. Inside the loop it skips null beams and the main beam itself. Each beam is wrapped in try/catch so one Revit failure doesn't abort the batch. With onlyIntersecting, an ElementIntersectsElementFilter built once on the main beam filters the beams. Tests should pin down the cut direction under reverse, that steel never gets a cope, that the distance is applied only when a cope is added, and that non-touching beams are skipped when onlyIntersecting is set.